The session class is harder to read than it should be, though it works. The guest allergy type is imported under the alias `Make`, so ticket submission and the allergy update method appear to take a "Make". The constructor keeps a local variable with the same name as the LAN type, next to a `Lan` property that holds the same object. The location used to bind the LAN is named as if it were about waiters, and one `Task.Run` call is fully qualified for no reason. Names should match their meaning, and behaviour must not change.

Right now the file has an alias `Make = Garvora.Core.Orders.GuestAllergy`. Both `SubmitTicketAsync` and `UpdateGuestAllergyAsync` spell their allergy parameter type as `Make`. Anyone reading those signatures would guess it means a brand or a build step, not a guest's allergy, and there is no hint why the alias was picked. The alias adds nothing, so I'll drop it and write `GuestAllergy` directly. That only compiles if `Garvora.Core.Orders`, or another namespace exporting `GuestAllergy`, is already imported among the usings above. I still need to check that, and add the using if it isn't there. The parameter names and the `= null` default on `guestAllergy` stay the same, so callers don't change.

The constructor has the bigger readability problem. It writes `WorkLan WorkLan = lan = new WorkLan(...)` and then `Lan = WorkLan`. After that it uses the local `WorkLan` for `ReadOrderDocAsync`, `ShiftChat.OnCloudWsFrame`, and the `HallChanged`, `PresenceChanged` and `ReservationsChanged` subscriptions. The `Incoming.OnHallChanged` hookup near the end of the constructor uses it too. C# allows a local to share its type's name, but a reader then has to work out whether `WorkLan.HallChanged` is a static event or an instance one. Meanwhile the `Incoming` freshness lambda in the same constructor already reads `Lan.HallOverlay`, so the file uses two names for one object.

I'll collapse that into `Lan = lan = new WorkLan(...)` and use the `Lan` property from then on. The comment above says this assignment also sets the captured `lan` and must come after Monitor and Hall and before DocReader. That ordering stays. The change depends on `Lan`'s declared type exposing `ReadOrderDocAsync`, `ShiftChat`, and the three events. `StartAsync` already calls `Lan.ShiftChat` and `Lan.Bind`, so it is probably typed as `WorkLan`. If it turns out to be a narrower interface, the event subscriptions need checking. I'm not introducing a second local, because keeping one always-current property is exactly the point.

In `StartAsync`, the location that comes from `LocationFilter`, or else the first location's `Id`, is stored in `awaiterLocation`. It is passed to `Lan.Bind` and used as the fallback for `ShiftChat.SetContext` when `BoundLocation` is null. It has nothing to do with awaiters or waiters. It is the bind target, as the comment above it says, so I'll call it `bindLocation`. The null-or-empty guard before `Bind` and the `?? "waiter"` role fallback don't change. When there is no filter and no locations, the LAN still goes unbound and `SetContext` gets a null location, as it does now.

The fire-and-forget refresh after a submit calls `System.Threading.Tasks.Task.Run`. The same file already uses `Task<...>` in its signatures, so plain `Task.Run` resolves to the same type. I'll shorten it. The two-second delay and the detachment from the session lifetime stay as they are.

Since nothing here should change behaviour, the tests should check that the wiring still holds. Constructing a session should set `Orders.DocReader`. Raising the LAN hall event should recompute tables, and the `Incoming` handler should also run when `Incoming` exists. Presence and reservation events should fire `TablesChanged` without a rebuild. `StartAsync` should bind to the filter location, or else the first location, and skip binding when it has neither. Passing a `GuestAllergy` through `SubmitTicketAsync` and `UpdateGuestAllergyAsync` should still reach the order patch.